Tapping "Get coins" in the shop grants the +100 coin reward and popup as soon as the ad is requested. The ad is never shown, and even a skipped ad pays out. The reward should come only when a rewarded ad is actually shown and watched to the end.

Right now WeaponSelection.ShowRewardedAd calls LoadRewardedAd and then HandleRewardedAd straight away. So the reward popup and coins follow the load request, with no show and no check of how the ad ended. UnityAdsManager.ShowRewardedAd exists but calls Advertisement.Show with no options, so it has no way to report the result. I'll give ShowRewardedAd an optional callback and pass a ShowOptions result callback. It fires the callback only on ShowResult.Finished, so Skipped and Failed grant nothing. Then WeaponSelection passes HandleRewardedAd as that callback. Making the argument optional probably keeps any other callers compiling, though I still need to check them.

The shop test should now expect "Ads: show Rewarded_Android" in the log. It should first set Advertisement.Skipped, then assert that no Heading appears and that cash stays at 200. After that it clears the flag and checks "+100 COINS" and 300. Because that flag is static, GameTest.Dispose has to reset it so it doesn't leak into other tests.